When an iPhone enters live view and its customer slot is already held by another window, the client reads the server's refusal as a failed "enter". It should read it as a refused iOS start, so callers get the slot-occupied code with a known outcome and can offer a takeover.

EnterDeviceAsync always passes DevicePowerRequestKind.Enter to RequestSessionAsync, whether or not an IOSConnectionRequest comes with it. When a connection request is present, the server is really starting an iOS session. Its refusals, such as an occupied slot, are probably classified by request kind inside RequestSessionAsync. Under Enter they are likely mapped the wrong way, so the caller doesn't get a clean "IOS_CUSTOMER_SLOT_OCCUPIED" with OutcomeUnknown false. I'd rather pick the kind at the call site than add a separate start method. The endpoint and arguments stay the same, and a plain enter with no connection keeps the Enter kind. I'll also extend the doc comment to say this.

A test should cover one window holding "sim-i1" while a second window's enter throws DevicePowerRequestException with that code and OutcomeUnknown false. After Reject and ConfirmTakeover, a retry should succeed and the device's IOSOwner should become the takeover's OwnerToken. I still need to check how RequestSessionAsync uses the kind beyond error mapping.